Several classes deriving from BindableBase cram property declarations into single lines and declare many backing fields in one statement. TrackerGroupDefinition's DefinitionX/Y/Z are an example. This makes them hard to read, diff and review. The wanted outcome is one field per declaration and each notifying property laid out in the usual multi-line form, with no change in behaviour.

In TrackerGroupDefinition, definitionX, definitionY and definitionZ are declared together in one statement. DefinitionX, DefinitionY and DefinitionZ are each a one-line property whose setter calls SetValue on its backing field. That works, but it breaks the layout used elsewhere and makes later edits to a single property noisy in review. I am splitting the field declaration into three statements and expanding each property into block form with a blank line between them. The getters and the SetValue calls stay exactly as they are, so change notification is unaffected. I leave defCoordComputedFromOffsets, TrackerGroupId and the auto-properties OffsetX/OffsetY alone.

The same cleanup applies across the other view models that share this pattern. There, chained assignments like A = B = false are split into separate statements. That split keeps the order in which PropertyChanged fires, since a chained assignment sets the rightmost property first and the split statements do the same. For this file, existing binding tests that assert PropertyChanged fires for each Definition property are enough.